The Files table code in the sync engine is hard to read. Locals are named flag through flag12, text, text2, text3, item2, item3, value and value2, so a reviewer has to trace every assignment to learn what a condition checks or what a SQL string holds. This matters most in the version-by-version schema upgrade path and in the check-out migration, where mistakes would damage user databases. I want these locals renamed to say what they mean. Behaviour, SQL text and control flow must stay exactly as they are.

The file builds and queries the Files table. GetFiles builds a SELECT with an optional WHERE and LIMIT, runs it, and turns each row into an SFPrimeGlobalFile. The recent-files method splits those rows into SyncedFile and ErroredFile. CleanFailedFiles deletes rows whose ErrorCode is not 0. The initialiser either creates the table or steps through upgrades gated on SFDB_VersionInDisk: equal to 1, then below 3, 4, 5 and 6. CreateEmptyTable builds the schema and indexes. The check-out migration reads selectCICOQuery rows into CheckedOutFile objects. All of it works, but most booleans are flagN and most strings are textN. A reader has to reconstruct intent from the right-hand sides, and the numbering is not even in order: flag12 sits inside the flag10 block and comes before flag11.

The need is readability only. I'll name each local for what it holds or tests. The booleans become hasTable, noErrors, noDatabase, notOpen, tableMissing, upgrading, fromVersion1, olderThan3 through olderThan6, hasDatabase, and a "<column>Missing" name for each ColumnExists check. The SQL strings become sql, fileActionIndexSql, errorIndexSql and errorCodeIndexSql. In the CICO loop the row values become path, expiration, state and lockId.

The code itself suggests a bigger option: inline the single-use booleans into the if statements, or fold the repeated CREATE INDEX statements into one helper shared by CreateEmptyTable and the upgrade path. I'm deliberately not doing either. Inlining changes the shape of every branch, and a helper would move statements around in an upgrade sequence whose order matters. The comments say CheckedOut must exist before the version-1 updates, and that the <5 step depends on the Creator values set in the <4 step. A rename-only pass keeps each statement where it is, so any review can confirm that nothing semantic moved.

The one name I'm guessing at is lockId for the fourth CICO column. The comment only says "a fourth column", and the value is passed as the last argument to CheckedOutFile, so lockId is my best reading. Before settling on it I should check the CheckedOutFile constructor's parameter name and match it. The rest are safe. In GetFiles, sql replaces b. In CleanFailedFiles, the existing sql-style naming in CreateEmptyTable suggests the same name. The nested scopes reuse no names that would clash: fileActionIndexSql appears in both the upgrade branch and CreateEmptyTable, but those are separate methods. In the CICO loop, the nullable comparisons state != SFCheckedOutState.NotCheckedOut and expiration != null must keep exactly the same form. Only the identifiers change.

Nothing outside this file should need updating. Every renamed identifier is a method-local variable, and the public signatures, SQL strings, thrown message and comments stay the same. The existing comments refer to columns and versions, not variable names, so they still read correctly afterwards.

Since behaviour must not change, tests should pin down what already happens. GetFiles with and without a limit and where clause should return the same rows in ActionDateTicks descending order. The recent-files method should put NoErrors rows into SyncedFile and every other row into ErroredFile. CleanFailedFiles should throw when SqlDb is null. An upgrade from a version-1 database should end with CheckedOut, ErrorCode, Creator, COExpirationDateTicks and CreatedBySelf all present and the check-out rows migrated. CICO rows with an empty path, a null or NotCheckedOut state, or a null expiration should still be skipped.